The parsing helpers in StringParser (GetByte, GetInt, GetLong, GetDouble, GetFloat, GetBoolean) all name their input parameter `str`. The name is terse and tells a reader nothing beyond the type. It also shows up in IntelliSense and in named-argument calls, where it reads poorly next to `defaultValue`. I'd like the input parameter on every one of these methods to have a clear, descriptive name, `text`, used the same way across all six. Parsing behaviour and the returned values must stay exactly as they are. This is a readability and API-clarity cleanup only.

Each of the six static methods on StringParser takes a string called `str` and a typed `defaultValue`. Each returns the default when the input is null or trims to an empty string. Otherwise it parses the trimmed text: byte.Parse, Convert.ToInt32, long.Parse, double.Parse and float.Parse (the last two with NumberStyles.Any and the invariant culture), and Boolean.Parse. A FormatException falls back to the default. The only thing I want to change is the parameter's name. `str` repeats the type rather than describing the value, and in C# the parameter name is part of the public surface, because callers can write named arguments.

I'll rename `str` to `text` in every method and in every use inside the bodies: the null check, the Trim().Length test, and the argument handed to the parse call. The other option would be to rename only where it reads worst. That would leave the helpers inconsistent with each other, and a caller using named arguments would have to remember which method takes which name. One name across the whole class is the point. I'm keeping `defaultValue` as it is, since it already says what it is.

Because the name matters to named arguments, this is a source-level breaking change for any caller that writes `str:` when calling these helpers. Positional calls keep compiling, and compiled callers are unaffected at runtime. I don't expect other files to need edits, but I still need to search the project for `str:` used against StringParser to be sure. I should also check for XML documentation on these methods that has a `param name="str"` tag, since that would then point at a name that no longer exists.

I'm deliberately not touching how the methods parse. The existing comments about OverflowException on GetByte, the culture handling in GetInt and the ',' group-separator behaviour in GetDouble stay word for word. Mixing behaviour changes into a rename would make it harder to check that nothing else moved. Edge cases carry over unchanged because the logic is identical. Null, empty and whitespace-only input still return `defaultValue`, and surrounding whitespace is still trimmed before parsing.

A test should show two things. First, each method accepts a named argument `text:` and gives the same result as a positional call. Second, the existing behaviour holds after the rename: null and whitespace inputs return the supplied default, a valid trimmed value such as " 42 " parses for the integer methods, "True" in any case parses for GetBoolean, and malformed text returns the default.